Several test classes each build their own temporary WAV test tone: PlaybackTests and BassTests have private MakeWav helpers, and another test writes a silent stereo.wav. The tone generation should be shared in one place, with rate, channel count and length chosen by the caller, so the tests stop repeating it.

Today PlaybackTests.MakeWav writes a mono 8 kHz 440 Hz sine at amplitude 0.5. BassTests.MakeWav fills a float array and writes a stereo 44100 Hz version of the same sine. A third test writes zero bytes to a fixed stereo.wav. The two sine copies differ only in rate and channels, and the third writes silence instead of a sine. I'll put one Sine(seconds, rate, channels) helper on Recording, next to Dir and the other signal writers. It names files with a Guid, as the existing helpers already do. It computes the phase from i / channels, so every channel of a frame gets the same sample and the stereo output stays identical to the old BassTests helper. Seconds stays a double, so fractional lengths still work. The loop bound is seconds * rate * channels.

The callers change to use the helper. They drop their File.Delete calls, which probably means cleanup of Recording.Dir happens elsewhere; I still need to check that. The length test switches from silence to a sine. SoundFileLength should still report 2.0 s, because only the length matters there. In the trackbar test, Click is renamed to ClickAt, probably because Click clashes with the inherited Control.Click event.